The scripted driver used by our play tests can tap, press, send keys, wait, go to a location and show the screens, but it cannot finish a battle. Tests fake battles by writing kills, losses and unit counts straight into game state. Those results pile up across battles, and the challenges met and the troops spent are never recorded. The driver also cannot buy from the gems shop. Leaving the construction-complete screen with `goto` keeps the finished upgrades unhandled. I want a `battle` command that ends the current level in Victory or Defeat with given kills, challenges met and troops lost. I also want a `buy <item id>` command, and `goto` should act like that screen's OK.

Right now `Program.Run` understands tap, press, keys, wait, goto, show and quit, and its HELP text lists only those. A test that needs a battle result does the work itself. It presses through the loading screen and appends kills and losses to `GlobalDefines.ENEMIES_KILLED` and `TROOPS_LOST`. It sets `_pUnitsLost` by hand, then jumps to `FrontEndFlow.BattleFlow.Victory` or `Defeat`. Nothing clears the lists from the previous battle. Nothing records which challenges were met, and nothing takes the lost troops out of `TroopManager`. So the results screen sees stale or partial data. The real battle is outside this code, so the driver has to leave behind exactly what the results screen reads.

I'll add a `battle` command that takes the result, the enemies killed, the challenges met, and any lost troop ids. Challenges come as a comma list of 1-based numbers, or `-` for none. The command refuses, and prints its usage with the expected location, unless three things hold. The flow must be at `FrontEndFlow.BattleFlow.` plus `GlobalDefines.LEVEL_SELECTED`. There must be at least four words, and the result must be Victory or Defeat. This keeps a script from ending a battle it never entered.

Inside, it clears the three result collections first, so one battle never inherits another's. It sets `Victory_Defeat.NUM_CHALLENGES_PRIOR` from the current battle info's `_pNumChallengesComplete` before marking any new challenge complete. The results screen probably compares the old count with the new, so the order matters. Kills are added as the controller's `enemyType`, repeated the given number of times. Each lost troop goes into `TROOPS_LOST`, is counted in `_pUnitsLost`, and is taken from stock with `InstantlyAddTroop(id, -1)`. That is what a real loss costs. Then it enters the result location and steps one frame. Bad input is not handled: a non-numeric count or an out-of-range challenge number will throw. That is acceptable for a test driver.

For `goto`, the construction-complete screen's OK clears the finished upgrades. Jumping away with `goto` skips it, so the upgrades stay unhandled and come back. `BuildingManager` needs a `handleTimeEvents` that clears `_unhandledTimeEvents`. `goto` calls it when the current location is the construction-complete location. Its doc comment should then say the events stay unhandled until that screen handles them.

The `buy` command passes the item id to `Unibiller.initiatePurchase` and steps a frame. The gems shop asks the store only while `WaitingForShop` is visible. So the command first checks that such a screen is in `scene.screens` and `_pIsVisible`, and otherwise reports that it is not shown. Both new commands go into HELP, with the battle usage kept in one constant so the refusal message and the help match.

The tests then change. `playBattle` becomes one run ending in `battle <result> 6 1 LEGIONARY LEGIONARY`. The hand-set `CATO` loss goes away, which probably alters what its callers assert. The level-select expectations shift: the second button is now disabled at first. Tests that need the tutorial's first challenge done probably now set it themselves, rather than having it reset in the base test. A test should pin down several things: a repeated battle does not accumulate kills, `NUM_CHALLENGES_PRIOR` reflects the state before marking, lost troops leave the stock, and refusal happens away from the battle location.